The authorized-IP tab code is hard to read because its local variables have vague names. The log level is held in `ret`, the log line being built is `item`, and lists read back from the device are `getIP` and `endIP`. These names don't say what the values are, and `ret` suggests a return value that doesn't exist. I want these locals renamed to describe their contents. Behaviour, log text and message boxes must stay exactly as they are. This is part of a wider naming cleanup across the plugin tabs.

Every handler in this view follows the same pattern. It declares an `EnumLogLevel ret`, builds a string `item` from the device's Name and SerialNumber, IP_SEPARATOR, a resource string and IP_SEPARATOR again. It calls the plugin, appends "SUCCESS" or "FAILED" to `item`, sets `ret` to INFO or ERROR, and passes both to `mAuthorizedIPPlugin.Result`. The pattern appears in the set-single-IP handler, the delete handler, the set-range handler, GetAuthorizeIP and GetAuthorizeIPRange. A shorter form appears in the connection-failure branch, which builds `item` and logs it with the exception.

The code works. The problem is only how it reads. `ret` is never returned. It is the level passed to Result. `item` is easy to mix up with grid or list items, and nearby code does deal with rows and lists. In GetAuthorizeIP, `getIP` is the list of addresses returned by GetAuthorizedIP. In GetAuthorizeIPRange, `getIP` and `endIP` are the start and end addresses, which the loop pairs by index into FromIpAddress and ToIpAddress. So I'll rename `ret` to `logLevel` and `item` to `logEntry`. The single-IP list becomes `ipAddresses`. The range lists become `fromIPs` and `toIPs`, matching the AuthorizeIP property names they fill. This makes the index pairing self-explanatory.

I'm only renaming and not extracting a helper for the repeated prefix-and-result logic, even though five near-identical blocks invite one. A helper would change structure in every handler and make the review heavier. It would also be easy to lose small differences by accident. One example is the connection-failure line, which uses "; " with a space after the name and serial and not IP_SEPARATOR. Another is the resource key, which differs between the handlers (SET, DELETE, GET, GET_RANGE). Pure renames keep the review mechanical, and the same kind of cleanup is happening in the job codes, file management and event settings tabs. The existing comments that name these lists need to be updated with them. The one in GetAuthorizeIPRange says that endIP must hold at least as many entries as getIP or the indexing throws. I'll restate it with the new names and the same meaning. That possible index error is existing behaviour and outside this rename.

Edge cases are mostly about scope and definite assignment. Every new name must be declared in the same scope as the old one. The compiler requires that `logLevel` is assigned on both branches before Result is called, just as `ret` was. The `out` arguments must still be passed in the same order to GetAuthorizedIP and GetAuthorizedIPRange. Order matters for the range call, because swapping from and to would quietly reverse the grid columns. In the connection-failure branch, `logEntry` must not clash with any other local in that method.

Nothing outside these methods depends on the names, because they are all locals. The plugin's Result signature, the resource keys and the view properties AuthorizedIPs and AuthorizeIPRange stay as they are. The grids' Items.Refresh calls also stay. They are needed because the lists are assigned empty and filled without change notification.

A test should pin down that the output stays the same. For each handler, it should check that Result receives the same log level and the same text, including the "name serial" prefix, separators and SUCCESS or FAILED suffix, for both plugin outcomes. It should check that the connection-failure entry keeps its "; " form and passes the exception through. For the range read, it should check that each row's FromIpAddress and ToIpAddress come from the matching positions of the first and second lists, which catches any swapped `out` arguments.